The controller actions name their business-layer objects inconsistently: `helper` in the employee recognition controller, `BLL` or `aBLL` in others. These names say nothing about what the object is, which makes the code harder to read and search. Each local should be named for the business class it holds, in camelCase, across the controllers, and runtime behaviour must not change at all.

In the employee recognition controller, `CreateEmployeeRecognition`, `GetEmployeeRecognitions` and `UpdateEmployeeRecognition` each build an `EmployeeRecognitionBll` from `_connectionString` and `CurrentUserDetails`. They store it in a local called `helper` and return the awaited result of the matching method. The name `helper` hides the fact that this is the business layer. Other controllers have the same problem with `BLL` and `aBLL`. I'm renaming the local to `employeeRecognitionBll` in all three actions so the variable names its type. The same convention goes into the transition history, appointments and versions controllers: `transitionHistoryBll`, `appointmentsBll`, `versionsBll`.

I'm keeping this to the name only. Injecting the business object or adding a factory would be a larger design change with its own risks, and it is not what is being asked. Each variable is used only inside its own method, so the rename touches nothing outside those methods. Routes, attributes, parameters, return types and the calls themselves all stay as they are. Constructor arguments and method calls are unchanged, so no new tests are needed. The existing controller tests, if there are any, should pass without edits. A build, plus one request to each endpoint, confirms that nothing else moved.